Two methods that prepare a working folder, one for a driver under a given root and one in the system temp location, each carry their own copy of the "check free disk space, create the folder, return empty on failure" logic. They should share one behaviour so the checks cannot drift apart.

Today CreateTempFolder combines root with driver.Name, resolves the drive through Path.GetFullPath, and returns "" if AvailableFreeSpace is below driver.SizeInt megabytes. Otherwise it creates the directory and returns the path, and it logs and returns "" on any exception. GetTempFolderPath repeats this for the temp path plus the company folder, but it takes GetPathRoot of the folder without resolving it first. That works only because the temp path is probably already absolute. I'll move the body into an internal static method on FileProcess that takes a folder and a size in MB, and have both callers delegate to it. The temp caller then also gets the full-path resolution.

The shared log text has to fit both callers, so it becomes "Failed to create folder." The other file no longer needs its System import. The comparison stays strictly less-than, so space exactly equal to the request still passes. The long cast before multiplying also stays. Tests should cover insufficient space returning "", enough space creating and returning the folder, and an unusable path returning "" instead of throwing.